In the boss level, minions only appear once when the level loads and again each time the boss laughs. Minions are the only source of the ice that hurts the boss, and they don't stay around, so once they have all gone the player can be left with nothing to freeze until the next laugh. While all minions are gone and the boss is alive, new ones should keep coming. We also have no test of the fight itself. It should pin down that a frozen boss is hurt only by ice falling on it from above, not by ice pushed into it from the side. It should also cover that the boss can be finished off, the level exit is reached, the game moves on to B1 and the player is given points.

Right now the gameplay screen calls SpawnMinions during load, right after boss.SetTargetedPlayers, whenever the level has a boss. In the update loop it calls it again when the laugh attack ends and resets LaughAttackState to AttackEnded. Those are the only two triggers. If the player kills or loses every minion, or they leave on their own, the level has no enemy to freeze. The player then waits on the boss's laugh, which can stall the fight.

I'll add a second branch beside the laugh check. When the boss is alive and the enemies collection is empty, it spawns a fresh set. Making it an else-if keeps the frame where the laugh fires from spawning twice. With that branch in place, the spawn during load is redundant, because the first update sees an empty list and spawns anyway. I'll drop it so the load path only targets players. I'll also update the SpawnMinions summary to describe both triggers. I prefer an empty-list check to a periodic timer. The empty-list check can't pile minions up, and it's deterministic enough to test. The boss.IsAlive guard stops spawning after the kill. One thing still needs a look: whether frozen or dying minions stay in enemies until they're removed. If they do, a frozen minion holds off the next wave, which is probably what we want while the player uses it.

For the test, the harness needs a way to step frame by frame until a condition holds, with a time cap. Fixed Run durations would make this flaky. I'll add a RunUntil that advances one FrameTime at a time. The boss's choices come from a private random field. I'll set it by reflection to a seeded Random(1) so its patterns repeat. That's why the test file now needs System.Reflection.

Two helpers keep the test readable. The first stuns and freezes the boss. It waits up to 6 s for any current stun to end. It then tries up to five fish. Each time it waits for the boss to be thawed and not disappearing or reappearing, presses Y, and moves the newest FishProjectile just above the boss with a downward velocity. After the stun it puts the player 1.5 units to the side, turns them toward the boss, and fires X three times. It then asserts that the boss is Frozen. The second helper waits up to 6 s for a living Enemy and keeps calling Freeze with Enemy.FreezeDuration until IsFrozen is true. The loop is there because one call may not be enough.

The test pins down the damage rules. First, a frozen minion is slid into the frozen boss from the side. Once an IceBlock exists, the boss must still be at 100 percent and still Frozen. Next, that ice is placed 2.2 above the boss, moving down fast. Half a second later health must be 66 and the boss Thawed. Then the test freezes the boss again and drops a second frozen minion from 2.5 above. Within a second the boss must be dead, level.ReachedExit true, CurrentLevel "B1", and the score up by at least ten times Enemy.PointsValue.

The risky part is timing. Any single wait may run out before its condition is met. That is why every wait is capped and the key steps are followed by a hard assertion, so a failure points at the step that broke.